When a recruited pet skill slot is reused before its icon download finishes, the earlier request's texture can land late and replace the current icon. The slot should only ever show the icon for whatever it was most recently set to.

Right now `SetSkillIcon` stores `skillID` and starts a `ResourceCtr.DownLoad`. The callback writes `icon.mainTexture` whenever `icon` is non-null. The lineage icon path does the same. So if the slot is set again, or cleared, before the first download completes, the stale callback still overwrites the icon. The existing comment already admits this.

The smallest fix is for each callback to compare the id it was started with against the slot's current id before applying the texture. In `SetSkillIcon` that means comparing `this.skillID` to the captured parameter. In the lineage method it means comparing `skillID` to `id`, which is probably the captured local. I prefer this to cancelling downloads, since `ResourceCtr` may have no cancel hook. For the new test to hold (`SetSkillIcon(5)` then `ClearSkillIcon` leaves "empty"), I still need to check that clearing changes `skillID`. Otherwise a late callback would pass the guard.